A handful of small UI and audio faults need fixing, each with a regression test. Turning music off and on again restarts every music track, even ones that were stopped before, when it should resume only what was playing. The pressable button ends up with a flattened depth scale after a press. Replaying the slide-in pop before it finishes can leave the panel out of place or tilted. With a mask placed in local coordinates, the guide finger is not placed next to it in the same coordinates. Ad readiness checks should look only at whether an ad of the same kind is already waiting.

Music first, because there the cause is plain. The setter for `Is_music_mute` has two paths. Muting walks `_musics.Values`, sets the volume to 0 and stops each source. Unmuting walks the same collection, restores volume and mute, and calls `Play()` on every source. A track that was stopped on purpose through `StopOrPauseMusic` therefore starts again when music is switched back on. I'll keep a `_stoppedMusics` list. The mute path adds a source to it only if `isPlaying` is true at that moment. The unmute path still restores volume and mute on every source, but plays only the remembered ones and then clears the list. I prefer this to a per-source "wanted" flag, because it captures exactly the state at the moment music was switched off. The test plays `SoundType.Unlock`, stops it, toggles mute off and on, and then expects the two music sources to report playing as true and false.

For the button, `PointerDown` passes a `Vector2` to `DOScale`, and the release path falls back to `Vector2.one`. The conversion to `Vector3` probably fills in z as 0, so the depth scale collapses after any press. I'll change `_normalScale` to `Vector3?`, tween to `(_scale, _scale, 1)`, and fall back to `Vector3.one`. The rest of the handler stays as it is. One more assertion pins it down: after a click, the z of `localScale` is still exactly 1.

The ad behaviour I still need to check in the ad manager. What I want: when the rewarded video already has a callback waiting in `_rvResultNow`, an interstitial request still asks the plugin. The isReady log count should go up by exactly one across the two requests, both of which still answer NotReady. When a plain video is waiting in `_vResultNow`, another video request answers NotReady without logging any `Activity.isReady(` call. So each ad type checks only its own pending slot. That is why the test counts log lines before and after each request, not just the returned state.

For `PopFromSide`, calling `Play()` while an earlier run is still going is the edge case. Starting a new tween from the current mid-animation pose probably bakes that offset and rotation in as the new rest pose. The wanted behaviour is to complete the previous run first, so the panel comes back to local x 0 and z rotation 0. The test plays, runs 0.25 seconds, plays again, runs 1.1 seconds, and checks both values to three decimal places. I still have to look at how the component caches its start pose before deciding where the completion goes.

For the mask, `ShowMask` with the local-coordinate flag set to false places the mask by local position under `MaskParent`. `CreateFinger` must then also work in that local space, not in world space. I'll move the parent to (540, 960) so any world/local mix-up shows. With the mask at (100, 200), the finger's `localPosition` should be (170, 130, 0), which puts it to the lower right of the mask.

These tests sit beside other new ones for clients, levels, money units and culture parsing. I'll keep each new assertion with a short comment saying which behaviour it pins down, and I'll make sure the earlier assertions in each test still hold once the fixes are in.